Taking an equipped item off a soldier is free when it goes through the local game server, but the game charges carats for unequipping. The server should charge the unequip cost in carats when an item is taken off. It should refuse with the "not enough" error if the player has too little. It should reflect the new balance to the client, so server play matches the real rules.

Today the server's handler for C2G_ITEM_EQUIP_REQ probably moves the item off the soldier without looking at the player's cash. So a user with zero carats can unequip freely. I want the handler to treat a request that has an ItemPK and no target slot as an unequip. It should compare the user's cash against an unequip cost kept on GameState, and reject with ERR_CODE.ZEN_NOT_ENOUGH when cash is short. Otherwise it deducts the cost and returns the updated cash in the ack so the client's PlayerCash follows. I'm keeping the cost as a single value on GameState, not hard-coding it in the handler, so the test and any other caller read the same number.

The test adds an item already equipped on the first soldier. A user starting with no cash should get ZEN_NOT_ENOUGH back from the unequip. Then it sets cash to 10 and connects a real client with the inventory window open. It calls SendItemEquip with slot 0, waits for the item to show up in Items, and asserts PlayerCash equals 10 minus the unequip cost. Whether the client reads cash from the ack still needs a look.